When the two dominant components are compared and N1 < N2, the quarter-turn added to the orientation angle vanishes if N12 is exactly zero, so the drawn direction ends up wrong. A zero N12 should still produce a 90° shift so the displayed orientation stays correct.

In both branches, when N1 < N2 the code adds (Math.PI / 2) * Math.Sign(N12) to angle. Math.Sign returns 0 for a zero argument, so when N12 is exactly 0 no correction is made and the angle stays as if N1 were the larger component. The first branch then rotates a copy of vector[0] by that angle about the cross product of vector[0] and vector[1], so the displayed direction is a quarter-turn off. A zero shear term is a normal case, not something rare, so this matters.

My fix is to treat zero as positive: N12 < 0 gives -1, otherwise +1. That keeps the negative case as it is and turns zero into +π/2. Any sign helper that returns 0 for zero would keep the same zero problem. The second branch also computes angle, but it rotates by a fixed Math.PI / 2 rather than by angle. That still needs a look, but it is outside this change. A test should use N1 < N2 with N12 = 0 and expect a +π/2 shift, and check that negative and positive N12 give the same result as before.